The document test setup uses its own reflection into AppHost's private per-thread host dictionary to register a host for the current thread. This duplicates the lookup that the GaltaTec test host already performs. The setup should rely on that one shared access, so the private field name is only known in one place.

Right now the provider getter in the document tests builds a PluginProvider, then reads AppHost's private static field "mutilThreadInstanses" through reflection. It casts the result to ConcurrentDictionary<int, AppHost> and stores a new AppHost for the current managed thread id. The GaltaTec test host has a private Hosts property that does exactly the same reflection. Having two copies means a rename of that field would need fixing twice, and the failure would show up as a null or cast error far from its cause.

I'll make GaltaTecHost.Hosts internal and document it as the per-thread hosts that AppHost.Current reads. The document setup will then index into it by Thread.CurrentThread.ManagedThreadId. That leaves the ConcurrentDictionary using directive unused here, so I'll drop it. BindingFlags is no longer used in the host registration, and I'll check the other using lines before touching them. Behaviour should not change. The existing document tests, which resolve AppHost.Current on their own thread, are what pin this down.